The demo and tutorial scripts spawn the player tank at the origin with a freshly built `new Vector3(0, 0, 0)`, while most of the tank kit writes `Vector3.zero`. I'd like them made consistent and easier to read, with no change to where or how the tank spawns.

In `Start`, TKD_SimpleDemoCtl looks up the `TK_Manager` on "TankKitManager". It calls `SpawnTank("PlayerTank", "Player", "TANK0", new Vector3(0, 0, 0), Quaternion.Euler(0, 180, 0))` and then turns off `autoFireFlag`. Nothing is broken. The literal zero vector is just noisier than `Vector3.zero`, which means the same thing and is already used elsewhere, for example in `TK_TankCtl`'s `lastAimPos`.

I swap in `Vector3.zero` and leave the rotation, the spawn arguments and the auto-fire line untouched. The same call appears in TKD_Tutorial_1 and TKD_Tutorial_2, so I change those too. I also change `bodyCenter`'s initializer in `TK_TankCtl` to keep the style uniform. Since `Vector3` is a struct, `Vector3.zero` hands back a copy, so nothing shares state. There is no behavior to test beyond a quick play to confirm the player tank still appears at the origin facing 180 degrees.